Property accessors on the FF H1 management schema classes in Fdt.Xml.FdtFFH1ManagementSchema cannot be stepped into or stopped in with a debugger. Examples are nodeId, readAccess, writeAccess and values like fasDllPublisherTimeWindowSize. This matters most for the properties that are always serialized and show up as "0" when unset. When such a value comes out wrong, I want to break inside the getter or setter and watch it being read or written during XML serialization. All these classes should behave the same way.

Every serializable property in these schema classes carries DebuggerStepThrough next to its XmlAttribute and DesignerSerializationVisibility attributes. That tells the debugger to skip the accessor bodies, so stepping goes straight past them. In this class that covers nodeId, readAccess and writeAccess, which are backed by fields such as m_readAccess (default true) and m_writeAccess (default false). It also covers fasDllPublisherTimeWindowSize, whose doc comment says it is always serialized and appears as "0" when unset. Because of this, I cannot see when a zero is coming from an unset field and when it is a real assignment.

The fix is to drop DebuggerStepThrough from these property declarations and leave everything else alone. The XmlAttribute names and namespaces stay exactly as they are. Those are x-schema:FDTDataTypesSchema.xml for the shared attributes and x-schema:FdtFFH1ManagementSchema.xml for the schema-specific one. DesignerSerializationVisibility stays Visible. I considered wrapping it in a conditional or switching to DebuggerNonUserCode. I rejected both, because the aim is plain, ordinary debuggability, and the attribute has no effect on serialization or runtime behaviour.

The same pattern repeats across the sibling classes in this namespace: fasState, fasDllLocalAddr, thisLink, fasDllSubscriberTimeWindowSize and others. I remove it from all of them so the namespace stays consistent. The attribute order differs from class to class, so I must take out only DebuggerStepThrough and not reorder or change the others. Once it is gone everywhere, the Diagnostics using directive may no longer be needed in some files; that still needs a check. For tests, output should not change. A round-trip of each class through XmlSerializer should give identical XML, with the same attribute names, namespaces and defaults as before. A reflection check can confirm that no property in the namespace still carries DebuggerStepThroughAttribute.